The gun-shot combat test builds its own ad-hoc crate to aim at, so the bullet-debris check never runs against anything the level actually contains. The test should shoot a prop that the level provides. This way the debris path is exercised the way the game sets it up.

Right now GunShotsHitByLayerAndUseAmmo makes a throwaway "crate" GameObject with a BoxCollider on the "staticobjects" layer, tagged "prop-wood", with its collider centre raised by one unit. It then aims at it and checks that PSbulletDebris plays once. That proves DamageMan reacts to a hand-made object, not to the level. The level setup is gaining blank box props (crate, barrel, rock) on "staticobjects" with the tags DamageMan's debris wants, so the test can simply find "crate" and aim at it. I prefer that over keeping the local construction, because a second "crate" would be redundant and GameObject.Find could become ambiguous.

The rest of the test stays as it is: ammo going to 99 in PlayerPrefs, zombie damage in range, the zombie moved to z=60 out of the line of fire, then one tap of FireGun and exactly one debris play. I only update the comment to say the debris lands on the level's crate. The test should still pin down that this single shot hits the crate and not the barrel or rock beside it, which the Aim helper probably ensures by placing the player relative to the target.